The "no mark" member of `TrainingMarkManager.MarkTpye` is now called `NonDisplay`. `CourseManager` still checks against the old name, so it no longer builds. Lobby tutorial steps that show no mark must keep behaving as before: they enable their buttons right away, and `SetupMark` ignores them.

`CourseManager` treats the no-mark value specially in two places. The first is when a step starts: if the step's `m_MarkType` is the no-mark value, or its first `m_MarkBtns` id is already in `ccMap`, it calls `EnableCourseButtonMark` immediately. Otherwise `RegisterComponent` does it later. The second is `SetupMark`, which returns early for an empty button name or the no-mark type. Both checks compare against `MarkTpye.None`, so they must follow the rename to `NonDisplay`. The logic itself doesn't change. The short-circuit still means a no-mark step never needs its button registered, and indexing `m_MarkBtns[0]` stays valid because `PlayerTrainingData` always fills at least one id.

Table rows store the mark type as an integer that is cast to the enum. The renamed member therefore probably has to keep its old numeric value, and I still need to check that. `TrainingMarkManager` and the tutorial arrow code, whose `m_iArrowSide` holds a `MarkTpye` value as an int, probably reference the old name too and need a look. A test should pin down two things. A no-display step must enable its buttons without a registered mark button. `SetupMark` must return early for that type.